Several of the thread-marshalling UI helpers in WelmeTia.Utilities take their control parameter under names that do not match its type. ChangeLabelText and ChangeProgressBarValue use "tb", which reads as a text box. SwitchTextBoxEnable and SwitchRadioButtonEnable use "cb", which reads as a check box or combo box. The combo-box, form-hiding and dialog helpers have the same problem. Anyone reading the code or the IntelliSense parameter hints has to look at the type to learn what each method works on. Each parameter should be named for the control it takes. Nothing should change about how any helper behaves.

Each of these helpers follows one pattern. If the control's InvokeRequired is true, the method assigns itself to a System.Action of matching shape, named tmp. It then calls BeginInvoke on the control, passing its arguments again. Otherwise it sets the property or calls the method directly. The parameter names look copied from one helper to the next and never adjusted. ChangeToolStripComboBoxEnable takes a ToolStripComboBox called "tb". ChangeLabelText takes a Label called "tb", and ChangeProgressBarValue takes a ProgressBar called "tb". SwitchTextBoxEnable and SwitchRadioButtonEnable call their controls "cb". HideForm and ShowDialogForm take a Form called "tb". None of the names is wrong for the compiler, but each misleads a reader.

I will rename each parameter after its type: comboBox, label, progressBar, textBox, radioButton and form. In ChangeToolStripComboBoxEnable, the ToolStrip parameter "ts" already does the marshalling, and the combo box only appears in the forwarded arguments and the final Enabled assignment. So I rename only the combo box there and leave "ts" alone. I considered going further and folding the helpers into one generic method that takes an Action<Control>. That would change the public surface, and the one-helper-per-type shape is used across the codebase. I also considered renaming "tmp" and "status", but they are not misleading, so I leave them.

This is source compatible for positional callers, because parameter names are not part of a C# method's signature for overload resolution or binary compatibility. A caller that uses named arguments, such as ChangeLabelText(tb: someLabel, ...), would stop compiling. I still need to search the project for named-argument calls to these methods. Reflection or late binding that looks up parameters by name is unlikely here, but the same search covers it.

Every use of the old name inside a method body has to change along with the parameter: the null check, the InvokeRequired test, both arguments to BeginInvoke, and the final property set or call. If I miss one, the build fails at compile time because the old name no longer exists. That makes the rename self-checking within these methods. The comments stay as written and stay accurate. They say that ChangeLabelText trims the text and throws on null on the UI thread. They say that ChangeProgressBarValue throws when the value lies outside Minimum..Maximum, unlike UpdateProgressBar. They note that ShowDialogForm gives the caller no result when it marshals.

Behaviour must not move. The null guards stay in SwitchTextBoxEnable, SwitchRadioButtonEnable, HideForm and ShowDialogForm. ChangeLabelText and ChangeProgressBarValue still have no null guard. The delegate types and BeginInvoke argument order stay identical, so the marshalled call still re-enters the same method with the same values. Other helpers in the file that may share these short names fall outside this pass, though they could be tidied the same way later.

A test cannot see the names at run time without reflection, so the useful checks are behavioural. Calling each helper from the UI thread should set the property directly: Enabled on the combo box, text box and radio button; Text on the label, trimmed; and Value on the progress bar. Calling from a worker thread with a live handle should produce the same result once the message loop runs. The null-tolerant helpers should return quietly for null. A reflection check on the parameter names could pin the new names if the team wants to guard against drift.